When a Windows uninstall entry has no InstallLocation value, uninstalling currently does nothing. The desktop/start shortcuts and the registry keys stay behind. Uninstall should still remove the shortcuts and the entry's registry keys in that case, so users aren't left with stale leftovers.

Right now Uninstall opens the uninstall entry in the OS-matching registry view and falls back to the other view. It then reads InstallLocation, which can be null. After that it calls Path.Combine(InstallPath, "uninstall.ini"). Path.Combine throws on a null argument, and that call sits outside the try, so it probably aborts the whole uninstall before the shortcuts or keys are touched. My plan is to leave configPath null when InstallPath is null or empty and let the rest proceed. ReadConfig and the file-deletion steps probably need a look to make sure they tolerate a null path or skip the directory work.

While I'm in here, there's a second problem. DeleteRegistry only removes the Windows uninstall entry in the OS-matching view, even when the entry was found in the other one. I'll remember which view held the entry in a field and have DeleteRegistry use it.

The test should create only the entry key and the company key, with no InstallLocation. After Uninstall it should assert that the SoftwareName shortcut is gone and that neither key exists.